The device engine's public method names do not say what the methods do. Reading and writing a 512-byte calibration flash page goes through ReadRegister and WriteRegister. Playback is called Acquire, and triggered measurement is called Measure. SetRange actually sets the sample rate, and SetChannel sets the input range. Anyone reading the calibration code or the tests has to already know this to follow them. The engine API should be renamed so each name states what it does, with every caller and test updated. Calibration, the erase-page debug action and the flash dumps must behave exactly as they do today.

Today AnalyzerDeviceBase exposes methods whose names describe something other than their behaviour. ReadRegister(0u) returns the calibration page that FlashCalibration.LoadCalibration parses. WriteRegister(0u, paddedBuffer) programs that page after the CRC is placed at 0x1FE/0x1FF. SetRange receives a sample rate, and SetChannel receives maxInput. There are others: Acquire is playback, Measure is a triggered acquisition, Calibrate streams the aux monitor, GetTemperature returns what looks like a clip level, and a field named delay backs what is really an input range. None of this is a bug in behaviour. It is a vocabulary problem that makes the calibration path misleading to read.

I am choosing a straight rename rather than adding wrappers next to the old names. Keeping both would leave two spellings for the same flash access, and the old one would keep misleading readers. The new names are ReadFlashPage/WriteFlashPage, Play, AcquireTriggered, StreamAux, SetSampleRate, SetInputRange, SelectOutputRange, GetOutputRange, GetClipLevel and IsAcquiring. Signatures stay the same apart from parameter names, so every call site changes mechanically. Those call sites are in FlashCalibration, MainMenuBuilder (erase page, the four-page info dump, and ReadBuffer becoming ReadLog), AcquisitionController, and these tests. The concrete device subclasses that override these abstract and virtual members also need to be renamed, or the build breaks. Those still need a look.

IsSupported becoming IsAcquiring deserves care. The body already returns Acquisition.IsAcquiring(), so the new name matches the behaviour. Any caller that treated it as a capability check still needs reviewing, and so do overrides elsewhere that might return something different.

The tests are the guard that behaviour is preserved. In ACalibrationThatFailsItsChecksKeepsTheCalibrationAndItsFiles, the factory page read through the renamed call must still equal the page after a failed calibration, and the finally block must restore it. In ErasedPageZeroIsRewrittenByCalibrateWithWhatTheLoopbackMeasures, the erase menu action must still leave page 0 all 0xFF, TryConnect must then fail, and the restore must go through the renamed write. Only the method names in these tests change; their assertions stay the same.